The movement-type constants in CharacterBehavoir are meant to read as a numbered series: C1, C2, C3 and so on up to C17. Movement type 0, though, is declared under an offensive, unrelated name, and that name appears throughout every character's animation table (idle, duck, walk, landing, wave dash, wall bump and more). The name is unprofessional and breaks the pattern, so a reader can't tell at a glance that it is just the base movement type. I want index 0 to have a name that fits the series, with no change to how any character behaves.

At the moment the action section of CharacterBehavoir declares NotHit as 999999 and Basic as 0, then a field named grandbitch set to 0, then C1 = 1, C2 = 2, C3 = 3 and so on. In each character's animation setup, NewAni gets one of these as its movement argument, which picks the movement type that StartCharacter registered. Every animation that uses movement type 0 passes grandbitch. That covers Idle 1–3, Duck Start and Duck End, the walk start, cycle and end clips, Turn Around, Landing, Wave Dash and Wall Bump. The name carries no meaning and is crude. It is also the only entry in the series that doesn't follow the C-plus-index form, so anyone scanning a NewAni row has to look up the declaration to learn it means zero.

The fix is a pure rename to C0. It keeps the value at 0 and completes the C0..C17 naming, so Basic,C0 reads exactly like the neighbouring Basic,C1 or Basic,C3 rows.

I considered two other options. One is passing a literal 0, which would break the uniform look of the table and make index 0 the only unnamed movement type. The other is pointing at a constant in TKB, which already has Walk = 0. But the NewAni rows all use the local C-series fields, and mixing two naming schemes in the same argument position would be more confusing than the current state. Whether TKB's names line up one-to-one with these indices is something I'd want to check before relying on it.

Since the field value doesn't change, behaviour can't change as long as every reference is updated. The rename has to reach every character block that builds an animation table, not just the first, and it has to cover rows with unusual arguments such as Turn Around's -1 direction or Wave Dash's NotHit. CharacterBehavoir is a partial class, so other parts of it may still reference grandbitch. I'll search the whole project for the old identifier, and any leftover will fail to compile anyway. The comment at the top of TKB describes the movement types as "grandbitch = 0, C1..C17", and it needs updating to say C0..C17 so the documentation matches.

Since I'm already doing naming cleanup, I'm also replacing other meaningless local names elsewhere in the class and the shared helpers. These are foo for the base bone, tmpDist for the nearest-target distance, temporaryindex in the card-spawning loop, and the nn/nnn/nnnn/nnnnn chain in the angle-approach helper. They get descriptive names like base_bone, nearest, i, and distZ/distA/distD, with angle used directly. The unused OBSOUND2 local in PlaySound can go too, keeping just the Instantiate call. Each of these should be behaviour-preserving. The one I'll reread most carefully is the angle helper, to confirm that dropping nn in favour of angle keeps the same comparisons and increments.

For verification, the project needs to compile with no remaining reference to the old name. A check on the built animation data should confirm that each affected animation for each character still records movement type 0, and that neighbouring entries keep their C1, C2, C3, C7, C11 and C16 values. A quick play-through of idle, walk, duck, landing, wave dash and wall bump on each character should show identical movement.